The worm gear dialog code no longer builds against the current calculation and model libraries. Several enum members it compares against have been renamed there: the worm standard type, the GOST relative-parameter input mode, the pitch/module input type and the pitch module type. Some namespaces it imports are gone or unused. The dialog should compile again and keep its present behaviour. The GOST standard-control window must still open for GOST. The center distance must still reset for the center-distance input mode. The module or pitch must still be read and flagged the same way.

The worm dialog handler branches on library enums in a few places. When the standard-control button is pressed, it checks `StandardParametersType.Gost2631043` to pick `WormStandardControllModalDialogGost`. `ResetCenterDistance` fires only when the GOST input-type selector is set to `RelativeParametersInputGost.ByRatioDiameterAndCentreDistance`. The module filling code tests `WormPitchModuleInputType.Module` and `WormPitchModuleType.Axial` to choose between the axial or normal module and the axial or normal pitch. Under `WormCalcStandard.Gost19650` it sets `UserModule` when the module selector picks `Module`. The library now names these members differently, so each of these comparisons fails to compile.

The cause is a renaming on the library side, and the same alignment is happening across the plugin. The key code switches from `KeyCreationType.ByTypeSize` to `Standard`. The strength report switches `StandaridizedOperatingStandard.Gost` to `Gost213254` and moves from the SelroLia namespaces to TFlex. I could put the old names back in the library as aliases. That would leave two spellings for one value, and the rest of the plugin is already moving to the new names. So I point each comparison at the current member: `Gost`, `ByCenterDistanceAndDiametersCoeff`, `ByModule` and `AxialTransverse`. The logic around them stays as it is.

The risk lies in the mapping, not the syntax. I need to confirm that `ByCenterDistanceAndDiametersCoeff` is the same input option as the old ratio-diameter-and-centre-distance mode. If it is not, the center distance would reset for the wrong selection. `AxialTransverse` has to be the branch that reads `AxialModule_mx1` and `AxialPitch_px1`. Otherwise the normal and axial values would quietly swap. The comment says only the GOST, DIN and globoid GOST standards have a window. I should check that the plain `Gost` member is the one that replaced `Gost2631043` and not the globoid one. Anything unmatched still returns before `ReinitAutomenuAndButtons` runs, and that stays the same.

I also drop the imports `TFlex.Gears.Plugin.Calculations`, `TFlex.Model.Features` and `TFlex.Model.Model3D.WorkSurfaces`. They are probably unused here or no longer exist. I need to confirm nothing in the file still relies on a type from them. Other worm files may use the same old enum members and probably need the same renames, so I should search the project for them.

Beyond a clean build, a check should pin down four behaviours. Choosing the GOST standard opens the GOST standard-control window. Switching the GOST input type to the center-distance-and-diameter-coefficient mode triggers the center-distance reset. With axial pitch module type and module input, the module field takes the axial module. With pitch input, it takes the axial pitch. Under GOST 19650, selecting module input sets `UserModule` to true.